A few helpers in the BrilaTro.Common code use cryptic local names that make them harder to read. In the two picker helpers, a variable called `u` holds the action-sheet button labels, and the lambda parameter inside the same expression is also `u`. The validation-results helper uses `e` and `e1`. The title helper stores its value in a temporary only to return it. These names and the extra step should be cleaned up so the intent is obvious to readers, with no change in behaviour.

In `PickUserGroupUserAsync` and `PickGroupAsync`, the string array passed to `DisplayActionSheetAsync` is named `u`. The lambda that builds it also takes a parameter `u`. The two names refer to different things, a projection element and the resulting button labels, and a reader has to stop and work out which is which. I'm renaming the array to `buttons`, since that is what the action sheet receives. I'll leave the lambda parameter alone to keep the edit small. Likewise, in `GetValidationResults`, `e` and `e1` become `errors` and `error`. That matches what `GetErrors(null)` returns and what is added to the `ValidationResult` list.

In the title helper, the string is built into `title` and then returned on the next line. I'm returning the concatenation directly. The null checks on `navpar` and `navpar.User` stay exactly as they are, and so does the comment describing the "*** {DisplayName} ***" format.

This is purely a naming and tidiness pass. Nothing about the control flow changes: the `result.Contains("<")` parsing, the `string? id`/`sid` handling, `int idval`, and the loop that copies errors into `ret` are all untouched. All renamed identifiers are locals, so no callers elsewhere need updating. No new tests are needed, because behaviour is identical. Existing tests or a build are enough to confirm nothing is broken. The only thing worth double-checking is that no other local named `buttons`, `errors` or `error` already exists in those method scopes, which would cause a shadowing or compile error.